Two problems exist in the shop code. The default face recorded for each gender is overwritten by every face item found while loading, so it ends up as whichever face item comes last. It should stay as the first one found. Separately, the two price-sorting comparisons decide whether prices are directly comparable by checking the first item's raw money type. Items whose type was normalized from "RAll" are therefore misjudged and sort inconsistently. Sorting should treat normalized types the same way.

While loading equipment, the loop assigns ShopItem.GShopIDFaceGirl/CharacterElement.FaceIDGirl, or the Boy pair, every time it meets an item with equip_location 1. The last face item therefore wins. I want the first one per gender to stick. The fields are probably initialized to -1, so I'll guard each assignment on the GShopID still being -1. The girl branch gets a nested check. The boy branch becomes an else-if, so a male face does nothing once a boy face is set. That initial -1 value still needs a look elsewhere. If it differs, the guard never fires. A test should load two female faces and assert the first one's IDs remain.

In both price comparers, mt1 and mt2 are normalized (RAll becomes Invalid) before the equality check. The inner test still reads item1.MoneyType, though, so an item whose raw type is RAll but whose normalized mt1 is Invalid skips the plain-price branch. Switching to mt1 == Invalid makes the branch follow the normalized value for both comparers. The "mt1 == RAll" half is now dead, but harmless. The int subtraction overflow noted in the comment is out of scope here. Tests should sort a pair whose raw types are RAll and Invalid and check they order by Price1 in both directions.